When settings are applied, the service config and each user config are handled differently only by whether the IP whitelist restriction is written. The distinction that actually matters is whether a missing file may be created. The service config may be created if absent. User configs should only be updated when they already exist, so no stray config files appear for profiles that never had one.

Today both the user-config loop near the top and `ApplyAll` call `RustDeskConfigFile.Apply`, passing `restrictIpWhitelist: true` for the service config and `false` for every user config. The only thing separating the two kinds of file is that whitelist flag. `Apply` returns a "created" result, which `ApplyAll` uses for `svcCreated` and the backup bookkeeping, so it can create files. Nothing tells it to skip creation for user configs, and it probably creates them too when the path is missing. I want that decision made explicit at the call sites: `createIfMissing: true` for the service config and `false` for user configs, with the comments reworded to match.

The flag is renamed rather than a second boolean added next to the old one. The whitelist flag's meaning is being replaced, so how the whitelist is handled once the flag is gone still needs a look inside `RustDeskConfigFile`. That class's signature must change accordingly. When a user config is absent, `Apply` should leave it alone and report it as unchanged. The log line stays as it is. A test should pin two behaviours. With `createIfMissing: false` and a nonexistent path, no file is created and both results are false. With `true`, the file is created and "created" is reported, which `ApplyAll` uses to record the file for restore.